In the design window, a prop laid out as a flat line cannot be picked up. Its bounding box has almost no height, so a click on its drawn bulbs, which are several pixels across, misses it, and dragging the line does nothing. Separately, "Reset size" on a freeform prop snaps it to scale 1, which is not the size it was made at, so the prop jumps. The line's bulbs should be clickable and draggable, with the moved position saved. Resetting a freeform prop should leave it at the size it was created with.

Hit testing in the design view goes through PropClass.InsideBoundingBox, which checks the point against propBoundaryLeft, Right, Bottom and Top and nothing more. The nearest-prop search and the drag setup over a prop group both rely on it. A straight horizontal line has top equal to bottom, so the only point that passes is one exactly on the line. The bulbs, however, are drawn PreviewBulbSize pixels across. A click a couple of pixels below the line's centre lands on a drawn bulb and still fails. I want the box to grow by half the bulb size converted into view units. That means the method needs the view size, so InsideBoundingBox takes a Size and divides PreviewBulbSize by the width and height. Both callers pass glControl1.Size. A fixed tolerance in view units would look different at other window sizes, so I'm not using that.

ResetSize currently sends freeform props to scale 1 on the reasoning that their size lives in their points. But freeform props are also made at DefaultScale, so the reset should scale everything to DefaultScale alike.

The test drives the form through its private mouse handlers via reflection. It builds a Line with 6-pixel bulbs, offset up 0.3, and presses 2 pixels below the bulb centre. It drags 30 pixels right and 40 up and asserts the offsets moved by 60/width and 80/height, because view coordinates span 2 units. For the freeform Path it selects and resets, then checks propBoundaryLeft is unchanged. It also reloads SharedObjects to confirm the line's new offset persists. The x coordinate comes from the node's ScreenCoords, which ties it to the drawn bulb rather than the bare geometry.